The role-and-person management view loses data in three cases. When a participant has left the company (State "5" or "离职"), loading stops at that record, so later participants and the non-participant grid never appear. When several parent rights cover the same role, a person is hidden as soon as any one right names a different person, even if another right names them or allows everyone (PERSONID 0). And unsaved links, which all have id 0, are treated as one node, so new links get merged or dropped. Departed people should simply be skipped, parent rights should be judged together, and distinct unsaved links should stay distinct.

Three problems here. In the person-info routine, a departed person makes it return false. The existing comment says the caller passes that up and LoadObjMgrRolePerson stops at the first such record. The goal is only to not display that person, not to abort. So I return true there instead. _strPersonInfo is left unset, so the text stays empty, and the caller moves on to the next participant. I'd rather not change the caller's handling of false, because false probably still means a real failure elsewhere.

The parent-rights filter loops over m_lstParentRights and returns as soon as a right has the same ROLEID and a nonzero PERSONID that isn't _person.id. That is wrong when one role has several rights. For example, role 7 might have rights for person 12 and person 15, and person 15 would be cut by the first right. It is also wrong when a PERSONID 0 right exists for the role alongside a specific one. What I want is this: for the matching role, if any right has PERSONID 0 or names this person, keep them. Exclude them only if every right for the role names someone else. I'll track a flag. Rights for other roles are skipped. A permitting right clears the flag and ends the loop, and a right naming someone else sets it. If no right matches the role, the flag stays false and the person is kept, which matches the old behaviour.

The BritezaGraphNode comparer matches purely on entity.id. Unsaved links all have id 0, so they compare equal and set operations collapse them. I'll keep the id match but require a nonzero id or reference identity. GetHashCode stays constant, so hashing stays consistent with the new Equals. Only its doc comment needs updating.

Tests should cover several cases. A departed participant in the middle of the list should still let later participants and the non-participant grid load. A role with rights for two specific persons should show both. A role with a PERSONID 0 right plus a specific right should show everyone. A person named by none of the role's rights should still be excluded. Two distinct unsaved links should both survive Except, while the same unsaved instance still matches itself.